The combat rules tests don't say which rules in ../shared/jobs.md they guard. To learn what a test covers, or whether a job has a test at all, you have to read the test body. The dice, saves, damage types, turn budget and round-gated heal tests should each name their job and group, as the gear and DM rules tests do. Some checks also overlap: several bad dice specs probably fail the same check, and part of the hasted-action case repeats rules tested elsewhere. Each remaining check should guard something distinct.

The class summary for CombatRulesTests now says only "the dice, saves, damage types and turn budget that combat rests on". Most tests either have no doc comment or describe the rule without naming the job. The gear and DM rules test classes are being tied to their jobs in ../shared/jobs.md, so this class should follow the same convention. Its class summary will name groups C, D and H and map the parts onto the jobs: dice under 19 and 47, saves and damage types under 19, the turn budget under 26, plus the round-gated heals. Each test gets a short job tag. The existing prose about saves, damage types and the 2014 turn stays, prefixed with its job number, so none of the rule text is lost.

The /roll test currently rejects six specs: "2d1", "21d6", "d", "abc", "2d6+" and "0d6". Together they read like a list of shapes someone thought of, not a list of rules. FairyDice.Roll probably rejects a spec for one of a handful of reasons: it doesn't parse, the count is zero, the count is too high, or the die is too small. "d" and "2d6+" most likely fail the same parse check as "abc". I'd keep one spec per check, "abc", "0d6", "21d6" and "2d1", and say so in the doc comment: one refused spec per check it fails. Before dropping the other two, I should confirm in FairyDice that they really do hit the parse path and not some separate guard. If a separate guard exists, its spec has to stay.

The turn budget test ends with a block where Local is set to no Action and one hasted action. Dodge is refused there. Then Disengage spends the hasted action, HasteActions drops to 0, and Dash is refused. The earlier part of the same test, according to its summary, already covers Dash and Disengage taking the hasted action before the Action. So the tail re-proves that rule with extra steps. The point the block can make by itself is about Dodge: it takes only the Action, so a hasted action left over must not be spent on it. I'll reduce the block to Dodge returning "No action left." and HasteActions still being 1. The Disengage and Dash assertions go. The try/finally that restores Local stays as it is.

I considered keeping the full sequence. The reason to trim is that the tail repeats the earlier rule, and what the block keeps is its contrast with a typed dodge in RulesTests: that case has no hasted action left, and this one does, which is why this one exists at all. I'll state that contrast in a comment on the block so nobody later deletes it as a duplicate, or grows it back into a second Disengage test. I still need to check that RulesTests really has that typed dodge case before I write the comment.

Nothing else in this file needs changing in behaviour. The d20 range and advantage test, the eighty-roll dice log, the saves, the damage type fields and the round-gated heal keep their bodies and only gain or adjust their summaries. For the heal, the summary should put the once-a-round gating first, under job 26, and keep the note that out of a fight the heal waits for the next six-second round. The other files get the same treatment in their own way. Gear tests drop race part rows the primitives already cover, and the DM tests turn tables into one row per branch. So this file should match that spirit: one case per branch, not exhaustive enumeration.

What the tests should pin down after this: every rejection check in the dice parser is still hit by exactly one spec. Dodge with only a hasted action refuses and leaves the hasted action unspent. Dash and Disengage spending the hasted action before the Action stays covered by the earlier part of the same test.